The BCD helpers in the UDP code are hard to read. In SingleBcdToInt and SingleIntToBcd, the variables holding the two decimal digits are called "mod" and "remainder", and those names don't match what they hold. The digit encoding is already unusual: nibble 10 stands for zero, and a zero low nibble marks a single digit. Misleading names make that logic easy to misread. A few byte assignments also carry redundant (byte)0 casts. The code should be tidied for readability, and behaviour must stay exactly the same.

In SingleBcdToInt, the low nibble goes into a variable named remainder and the high nibble into one named mod. Then nibble value 10 is mapped to 0 in either position. If the low nibble is 0, the high-nibble value is returned alone. Otherwise the result is remainder + mod * 10. SingleIntToBcd does the reverse: mod = data / 10 and remainder = data % 10, with a zero in either digit replaced by 10, and it returns mod * 16 + remainder. The names come from the arithmetic, but what these variables really hold is the tens digit and the units digit. I'll rename them to tens and units in both methods. Then the comment's examples (0x35 → 35, 0x30 → 3, 0x3A → 30) read directly against the code.

I'm keeping this a pure rename and not reworking the logic. The encoding is deliberate: 0xA0 means 0, a lone high nibble means a single digit, and values under 10 are shifted into the high nibble. Any "simplification" toward standard BCD would break the wire format. The only structural change is in SingleBcdToInt. It no longer stores the result in the intData local and returns units + tens * 10 directly instead. The early return for a zero low nibble stays, and so does the order of checks, where units == 10 is tested before the else-if on zero. I'm also dropping the redundant (byte)0 casts on sendData[98] and in the zero-fill loop. The constant 0 converts to byte implicitly, so nothing changes.

A test should pin the round trip and the edge encodings from the comment: 0x35 → 35, 0x30 → 3, 0x3A → 30, 0xA5 → 5, 0xA0 → 0. It should also confirm that SingleIntToBcd produces 0xA0 for 0, data * 16 for single digits, and 10-substitution for zeros in two-digit values.